After buying a tenant in the tenant skill-buy menu, the event window that should announce the newly buildable shop never shows its content. The "イベント" box with the shop's name and "建設可能になりました。" is missing, so the player is never told the unlock happened.

The drawing code has a branch that renders the "イベント" window, a box and the event text. That branch is guarded by `this.type_ == TYPE_DEPART_POLICY`. The window opened after a tenant purchase is probably the `TYPE_DEPART_POLICY_EVENT_T` subform, so it never meets that condition and draws nothing. I am only correcting the constant in that comparison, because the layout in the branch already fits the event window. I still need to check whether `TYPE_DEPART_POLICY` relies on this branch elsewhere, since it will no longer take it.

The current test hides the bug. It sends three SELECTs to buy and to get past event window 25, and it only checks the heart count and that the shop name is absent afterwards. I'll change it to buy with two SELECTs, which leaves window 25 at its end. I then check that `GameRunner.Texts()` contains `shop.name_` and "建設可能になりました。" while that window is open. One more SELECT should close it, and after that the shop name must be gone from the texts.